For walls whose courses are not designed by unit mass, such as a Gravix cap design, the wall's centre of mass shifts with the amount of granular fill in the courses. That fill is already part of the course weight, so it should have no separate effect. The wanted outcome is a centre of mass that does not depend on the fill volume of such courses, so that stability results are not skewed.

In CalcCenterOfMass, a course designed by unit mass splits its weight into concrete (wt1) and fill (wt2). Any other course takes wt1 from Height_M times Length times the block's buoyant weight, which already includes whatever fill it holds, and its wt2 gets no value. The moment line still adds Granular_V times Granular_M times dist_to_cg for every course, while Sum adds only wt1 plus wt2. For non-unit-mass courses, the fill therefore counts twice in the moment and not at all as extra weight in the sum, which drags the centre toward the fill's lever arm. I make the fill term in the moment wt2 times dist_to_cg, so that moment and sum always take the same weights. I prefer that to adding the fill weight to Sum, because that would count the fill twice in the total weight as well. The comment above the split also needs to say that other blocks count their fill in wt1.

The test should pin this down on the Gravix example, whose courses hold fill. I design the section and take the GravityDesign centre of mass. Then I zero Granular_V on every course and compute it again, and I assert that the two values are equal. The existing assertion on the L course's fill plus concrete volume stays as it is.